The WPF image library's test project won't compile under Mono. The converter tests build the library's internal pixel converters directly: bit packer and unpacker, channel swap, pixel replicator, row copier and the stride calculation. The metadata and XPS format tests do the same with other internal types. That only works because the library grants the tests friend access, and Mono fails to read that grant. The tests should build and run on Mono and still check exactly the same behaviour, without making the internal types public just for testing.

Today these tests name internal types straight from the library's App.Imaging and App.Imaging.Conversion namespaces. They build a BitPacker or BitUnpacker from a bit depth, a ChannelSwapTransform from channel count and depth, a PixelReplicator from input channels, output channels and depth, and a PixelArrayCopier from channels and depth. Each then calls ConvertPixels with a source row, a destination array and a width, and the stride tests call the static PixelConverter.ComputeStride. All of that needs the library's InternalsVisibleTo entry for the test assembly. Under Mono that friend list is not picked up, probably because it sits next to the WPF ThemeInfo attribute, so every reference to these types is a compile error.

I could make the converters public, or move the friend attribute somewhere Mono reads it properly. The first widens the library's surface only for tests. The second depends on Mono behaviour I don't control. So I'll reach the types by reflection instead, through one small shared helper in the test project. It resolves a type by its full name from the assembly that holds ImGearXPS. It can create an instance with non-public constructors allowed, call an instance or static method by name, and read a field. When an invoked member throws, it rethrows the inner exception from TargetInvocationException. That way a genuine exception from a converter surfaces as itself rather than wrapped. The metadata and XPS format tests have the same problem and will use the same helper.

In this file I'll add two private wrappers so the test bodies barely change. Convert takes a converter's full type name, source, destination, a uint width and the constructor arguments, builds the converter, then invokes ConvertPixels. Stride calls ComputeStride statically and casts the boxed result back to uint. With those, the using directives for App.Imaging and App.Imaging.Conversion can go.

The main edge case is argument typing. Activator.CreateInstance and MethodInfo.Invoke bind on the runtime types of the boxed arguments. The converter constructors take uint, so every constructor argument must be passed as uint: 1u, 4u, 8u and so on, and (uint)bits in the theory test. A boxed int would fail to find the constructor rather than being widened. Width is declared as a uint parameter on Convert, so literals like 10 and 2 convert at compile time and arrive as the right type. Another risk is that GetMethod by bare name throws if ConvertPixels or ComputeStride is ever overloaded. For now a plain name lookup is enough, but an ambiguity error would point straight there. The type names are strings now, so a rename in the library shows up as a runtime type-load failure, not a compile error. That trade is acceptable for tests.

The assertions themselves stay the same. PackThenUnpackGivesThePixelsBack still round-trips each row through packer and unpacker at the given bit depth. The MSB test still expects 0x80 and 0xC0 in the first two packed bytes for ten 1-bit pixels. The channel swap still expects channels zero and two exchanged. The replicator still zero-fills the extra channel when widening and drops the fourth when narrowing. The copier still reproduces the row, and the stride cases still check padding to 32 bits. Keeping these identical is what shows the reflection route exercises the same code.

Beyond this file, MetadataTests needs to build ColorSpaceKey and MetadataEntry through the helper and compare keys via op_Equality. FormatTests needs the XPS format created through its static factory.